The version gates in the DADS-U cahier validation rules refer to versions through names that follow several incompatible schemes, such as `_S13N12`, `V02_01` and `V04_01`. Each gate should use the project's single naming scheme for versions, so readers can compare versions at a glance and the rules stay consistent.

In this file, two `Validation` overrides gate on `rubrique.Dadsu.Version >= VersionDADSU_Cahier._S13N12`. The first returns true outright, so the all-zero check always passes from that version on. The second enters a block where an empty value passes and is left to other controls. The `_S13N12` name does not fit the scheme used elsewhere in the enum. The version members are being renamed across the project, so this file has to point at `V01X12`. Keeping the old name as an alias would leave two names for one version, which is the confusion I want to remove.

What matters is that behaviour stays the same. The `>=` comparison depends on ordinal order, so I need to confirm that `V01X12` sits exactly where `_S13N12` did. The comment here still says "S13N12", and probably should be updated as well. A test should cover the boundary. At `V01X12` the first rule must return true and the second must let an empty value pass. At the version just below it, both rules must fall back to the base validation.